Changing only the drawing scale (pixel size per unit) while the picture size stays the same has no effect: shapes are not repositioned and the new scale is ignored. Separately, when a group is broken up, each member ends up rotated by the wrong angle instead of keeping the rotation the group visibly had. Both should behave correctly so that scale changes and ungrouping keep the drawing consistent.

In SetPictureSize the recompute block, which loops over every Prim in ar, only runs when pictWidth or pictHeight differ from the incoming width and height. The comment admits that a scale-only change is skipped and the new scale is not stored either. I'll widen the condition to also compare pixelX against PixelX and pixelY against PixelY, keeping the non-short-circuit | style already used. Then the early-out still holds when nothing at all changes, but a pure zoom goes through the recompute. I still need to check that the block itself saves the new pixelX and pixelY, probably alongside the size.

For ungrouping, in the two places that release a Group, each primitive is re-set via SetSize with pr.Prop.Angle plus tempAngle. tempAngle is a separately kept copy, and the existing comment says the group is released with that copied angle rather than its own bound's angle, so it can drift from the group's actual rotation. Using groupBound.Prop.Angle ties the result to the rotation the group really has. Both call sites need the same fix. A test should rotate a group, ungroup it and check each member's final angle, and change only the scale and confirm shapes move and the scale sticks.